The time-scaled noise inputs in SmoothRandom are held in locals called num and num2. In GetVector3Centered it is hard to tell which value is the current sample and which is the one taken a second earlier, and the other methods are no clearer. The locals should be renamed so the code reads plainly, while every method keeps producing exactly the same values. Readers need to understand the centering trick and the per-axis curves without reverse-engineering the arithmetic.

SmoothRandom has three public methods, and each derives a float from Time.time multiplied by 0.01 and by speed, then feeds it into HybridMultifractal on the shared FractalNoise instance. GetVector3 samples three curves using the second arguments 15.73, 63.94 and 0.2. GetVector3Centered does the same, then subtracts a second vector sampled at Time.time minus one second. The float Get(speed) overload scales its value by a further 0.01 before sampling. All of these intermediates are named num, and the earlier sample is num2. Those names say nothing about what the values are, which is a particular problem in the centered method, where the whole point is comparing "now" with "one second ago".

I'm giving the current sample the name time in all three methods and the one-second-earlier sample the name prevTime. A local called time shadows nothing important, because Time.time is always qualified through the UnityEngine Time class, so there is no ambiguity. I considered pulling the repeated three-axis construction into a helper, since the centered method builds the same vector twice. I'm holding off: that would be a structural change, and this pass is meant to be a pure rename. The existing comments already explain the per-axis offsets and the extra 0.01 slowdown, so they stay as they are.

No other file needs to change, because only method-local names are touched and the public signatures are untouched. Behaviour must be identical. A test that fixes Time.time, or that checks outputs before and after for a few speeds, should get bit-for-bit equal results from GetVector3, GetVector3Centered and Get(float). That test should also confirm that the centered method still subtracts the earlier sample from the current one, not the other way round.